The engine's distance options and point-construction modes are separate enum members instead of other names for the operations they actually perform. DIST_TYPE_3D equals Distance3D, yet the engine computes it as a planar distance about the third axis. DIST_TYPE_DIA, DIST_TYPE_DIA2, DIST_TYPE_N and Optimal, along with ConstLinePointIntersect and Const3Line, each carry their own numbers. As a result, a Distance3D value takes the planar path, and the same feature can appear under two names. Each engine spelling should name the operation it really is, and should serialize and print under that operation's own name.

In TypeOfDistance, XY is 0, XZ is 2 and Distance3D is 6. DIST_TYPE_3D is set equal to Distance3D. Optimal, DIST_TYPE_DIA, DIST_TYPE_DIA2 and DIST_TYPE_N then number on from there as distinct values. The constructed-distance switch sends DIST_TYPE_3D to Construct2DDistance about m_third, and because DIST_TYPE_3D and Distance3D share a value, a true Distance3D request also gets the planar routine. The point enum has the same problem: ConstLinePointIntersect and Const3Line are their own members after OffsetPoint, although they mean projection and intersection.

I will make each engine name an alias, following the file's own convention. DIST_TYPE_3D becomes XY, DIST_TYPE_DIA becomes YZ and DIST_TYPE_DIA2 becomes XZ. DIST_TYPE_N and Optimal become Distance3D. Const3Line becomes Intersection and ConstLinePointIntersect becomes Projection. Under that convention, aliases placed before the canonical member carry [XmlIgnore], and the member order lets Enum.ToString return the member's own name. XYDistance and YZDistance currently sit after their members without [XmlIgnore], so they move in front and gain it. ProjectPoint, Middle and MiddlePoint move after their members, where the existing IntersectPoint already sits. OffsetPoint still comes out as 3 after MiddlePoint. I am keeping aliases rather than rewriting every caller to the canonical names, because saved XML and engine-facing code still use these spellings.

Some values change. Optimal moves from 7 to 6, and the point modes that were 4 and 5 become 1 and 0. Anything that stores these as integers needs a look. Any switch that now has both XY and DIST_TYPE_3D, or both YZ and DIST_TYPE_DIA, will not compile. I also need to confirm that the DIST_TYPE_N case is the path that now picks up Distance3D. The comment in that switch should describe DIST_TYPE_3D as the XY distance. Tests should pin down the alias equalities, that ToString and XmlSerializer produce the canonical names, that XML holding the old names still reads, and that a Distance3D request computes the spatial distance.